The Controller's footstep timing is named as if it were weapon firing. The timestamp field and the method that paces footstep sounds carry "fire" names, which misleads anyone reading the movement code. The code also has a few one-use temporaries, such as the run vector, the jump velocity, and the pitch and clip picks in the footstep sound, that add lines without adding meaning. I want the names to say what the code does and those spots tidied, with identical behaviour: same footstep cadence for walking and running, same jump velocity, same random pitch and clip choice.

Today Controller keeps a float nextFireTime and a method FireRate that both the joystick movement path and the run path call. FireRate runs only when photonView.isMine. It picks Rate or RunRate depending on p.Running. If the stored time has fallen more than one interval behind Time.time, it pulls the timestamp up to just before now. When Time.time passes the timestamp, it calls Footstep and schedules the next one an interval ahead. Nothing in it fires anything. The name probably came from a copied cooldown snippet, and it now hides the purpose. I'll rename the field to nextFootstepTime and the method to FootstepRate. That keeps the "Rate" suffix, which matches the public Rate and RunRate fields, and makes the pairing with Footstep obvious.

The rename must be exact across every comparison and assignment in both branches, so the behaviour stays the same. The catch-up condition uses a strict "greater than" against Time.time minus the interval. It resets the timestamp to Time.time minus Time.deltaTime, so the following check fires immediately. I'm keeping those expressions character-for-character. Both call sites, in the joystick branch and the run branch, need updating. FireRate is private, so no other class should reference it, but I'll search the project to be sure, including any animation events or SendMessage strings.

Alongside this I'm inlining some throwaway locals. The run translation becomes a direct Translate of a new Vector3 with RunSpeed on z. The jump assigns a new Vector3(0, 7, 0) straight to myRigidbody.velocity after the RPC and trigger. Footstep sets a.pitch from Random.Range(0.5f, 1.0f) and passes the random clip straight to PlayOneShot. The evaluation order stays the same: pitch is drawn first, then the clip index. So the sequence of random calls doesn't change. I'm leaving the duplicated walk and run branches in FootstepRate alone. Merging them by choosing the interval first would be neater, but that's a logic change, and this pass is naming-only. The same tidy-up is going through Player, UI and RoomManager with clearer names, such as player, controller and character.

A test should pin down the cadence. With Running false, calling FootstepRate each frame should play one footstep per Rate seconds. With Running true, it should be one per RunRate. After a long idle gap, the first call should step immediately. Non-owned views should never play a sound. Jump should still set an upward velocity of 7 only when isGrounded.